The specialEffect field of the TileDestroyColor table is declared as a resource, yet the comment beside it says it links to the Effect table and is resolved when the row is read. It should be typed as a cross-table link to "Effect", so rows resolve the effect correctly.

Right now the field cache for TileDestroyColor registers FieldspecialEffect with FieldType.Resource and a target of "Effect". The comment directly above it says the field links to the Effect table and that the row resolves it on read. That describes a table reference, not a resource. The neighbouring fields, such as delay and delayOffset, are plain Float with a null target, so specialEffect is the only entry whose fourth argument names another table. With the Resource type, whatever reads fields by type probably treats the value as an asset path rather than a key into Effect. That reader still needs a look.

The fix is to switch the type to FieldType.Reference and keep the "Effect" target, the nullable flag and the key unchanged. I am not changing the comment or the row code. A test should load a TileDestroyColor row and check that specialEffect comes back as a resolved Effect entry, not a raw resource string.